The private handler fields behind the library's events have opaque names like aj, ag, al and aq. Reading the code, there is no way to tell which event a field serves without tracing where it is assigned. This makes the null checks and invocations in the dispatch paths (disconnect, authenticate, get-data, confirm-start-job, start-print-job) hard to review and easy to mix up. I want each backing field named after the event it serves, across the whole class, with no change to when or how any event is raised or what the callers see.

In the session-confirmation path of this file, when isConfirmed is false the code checks whether aj is non-null. If it is, it builds a DisconnectEventArgs with a new SRDisconnect.RptDisconnect report, copies e.SessionID into Report.Session.ID, and invokes aj with this as sender. The comment above it even says the report is skipped when no handler is attached to aj. Nothing in the name says that aj is the disconnect handler. Only the arguments built for it give it away. The other dispatch methods of the class work the same way: ag is checked and called in the Authenticate path, al in GetData, and aq in ConfirmStartJob.

The fix I want is a pure rename of these backing fields to names of the form m_<Event>Handler: m_DisconnectHandler, m_AuthenticateHandler, m_GetDataHandler, m_ConfirmStartJobHandler. The start-print-job one, probably called an today, becomes m_StartPrintJobHandler. The m_ prefix matches the existing member style of the class (m_SessionManager, m_JobManager, m_MFPLogInfo), so the new names fit without inventing a new convention. I prefer renaming the fields over adding wrapper methods such as a RaiseDisconnect helper. A wrapper would move the null check and change the shape of every dispatch method, and that is more than the readability problem needs.

The class is spread across several files of the same namespace. The fields are probably declared in one of them, alongside the event accessors that add to and remove from them. So the declarations, the accessors and every use site in each file have to change together, or the build breaks. The comments that name a field also need updating, so that the disconnect comment refers to m_DisconnectHandler and the ConfirmStartJob comment refers to m_ConfirmStartJobHandler. Any other places the old names appear still need a look.

One hazard: some of the old names are ordinary words. "an" in particular appears all over the comments as an article ("an SDK exception", "an unknown ID", "an empty string"). A blind textual replace would hit those. Each file's comment text has to be read through after the rename, not only the code.

Behaviour must not move. The disconnect report is still raised only when confirmation did not succeed. It is still skipped when no handler is attached, and it still carries the session ID being confirmed. In the other paths the NACK codes stay as the comments describe them: 130 when no handler is registered, 131 when there is no session, 129 for a caught exception, and 1 when the handler leaves Response null. The checks also stay in the same order. Nothing about null inputData, the session manager fallback in the existence check, or the SendToRaw overloads is touched.

A test should pin down the observable contract rather than the names. With confirmation failing and a subscriber attached, the disconnect event fires once, with the confirming session's ID in Report.Session.ID. With no subscriber it does not throw. With confirmation succeeding it does not fire. Similarly, an unsubscribed Authenticate, GetData or ConfirmStartJob request still gets NACK "130", and a subscriber that leaves Response null gets "1". Subscribing and unsubscribing through the public events should still reach the renamed fields, and a clean build across all the partial files confirms no stale reference remains.